The design-time testing helper has local variables whose names don't say what they hold. The looked-up TestSuite type is called `ts`. The results of the directory-scan call are named `files`/`file` even though they are subdirectories. That misleads anyone reading or debugging the test DLL directory search. Please rename these locals so the code reads correctly, with no change in behaviour. This fits the wider naming cleanup going on across the design library.

Right now the testing helper resolves the TestSuite type by assembly-qualified name into a variable called `ts`. It then uses `ts?.GetMethod("GetTypeRecord", ...)` to invoke the static method through reflection. Further down, the code that walks `pendingDirectories` first checks each directory for `*.dll` files. It then calls `System.IO.Directory.GetDirectories(directory)` and stores the result as `files`, iterating it as `file` before queuing each entry with `TryAddNew`. The values really are subdirectory paths, so "files" suggests the loop is handling DLLs when it is only extending the breadth-first directory walk. I'll rename `ts` to `testSuiteType` and `files`/`file` to `subdirectories`/`subdirectory`. That matches the renames being made elsewhere: `addDelegate` becomes `addMethod`, `termToSet` becomes `collectionChanged`, and `obj` becomes `storeResult`.

This is purely cosmetic. The null-conditional chain stays as it is, so a missing TestSuite type or GetTypeRecord method still produces null and empty lists rather than an exception. The `!= null` guard inside the loop stays too. The strings, binding flags and the `TryAddNew` de-duplication are untouched. I need to make sure every use in each scope is renamed and that the new names don't shadow anything in the enclosing method, so the compiler catches any miss. No new test is strictly needed. An existing test that checks the discovered test DLL directories and a type-record lookup should still pass unchanged, which confirms behaviour is preserved.